Selecting a page that has no scheme attached fails during its update. The code reads or resets the scheme's element-changed state without checking that a scheme exists. Pages without a scheme should update, or skip the update, normally instead of hitting an error.

The page-selection update assumes `_scheme` is always set, and it accesses `_scheme.HasElementChanged` in two places. One is the early-return guard that skips rebuilding when the page is already updated and not always-update. The other is after a successful rebuild, where the code resets the flag to false. When `_scheme` is null, the first read throws a null reference as soon as `IsUpdated` is true and `IsAlwaysUpdate` is false. The reset also throws after every rebuild. The surrounding catch probably logs it, but the page never completes a clean update.

I'll treat a missing scheme as "no element changes". The guard then skips for an already-built page, and the reset runs only when a scheme exists. Requiring a scheme everywhere would be a bigger change than this needs. A test should select a built page with a null scheme and expect no exception and no rebuild. A second test should check that an unbuilt page with a null scheme rebuilds without error.